The GUI helpers repeat the same small pieces of logic in several places. Turning a width fraction into the matching fraction of the current group's height is written out inline in about half a dozen GUILib methods. Building a material of the current GUI shader for a texture exists separately in GUILib, GUI3DLib and CreateRect. Recording the "last object made" is also duplicated. Each repeated piece should live in one shared place, so that a later fix reaches every caller. Positions, sizes, materials and the last-object fields must come out exactly as they do today.

GUILib turns a width fraction into a height fraction by multiplying by widthToHeight and groupRect.width, then dividing by groupRect.height. That expression is written out in GroupRectRelateToWidth, in both addPic overloads, in the square addButtonM, in addTKText for the font size, and in the square addJText. The code is identical each time but easy to get subtly wrong when copied. I want one private static helper, AsHigh(w), that returns the fraction of the group's height that is as long as w of its width, and every one of those sites should call it. It reads groupRect when called, just as the inline code did, so it still tracks whatever group is current.

The numbers must not move. The texture addPic computes w times TextureAspect(tex) times widthToHeight times groupRect.width over groupRect.height. That expression evaluates left to right. If I pass w times TextureAspect(tex) into AsHigh, the float operations run in the same order, so the rounding is identical. GroupRectRelateToWidth keeps its x and w unchanged and sends only y and h through the helper. A zero-height group still divides by zero exactly as it does now. I am not adding a guard here, because that would change behaviour in a pure cleanup.

Materials are the second duplicate. GUILib has a private NewMaterial. GUI3DLib's texture addPic builds the same material inline. CreateRect has its own TextureMaterial, and it reads GUILibObject.currentGUIShader. GUILib and GUI3DLib both derive from GUILibObject, so the base class is the natural home. CreateRect does not derive from it, so the helper has to be public static rather than protected. It keeps reading currentGUIShader at call time, so switching shaders still affects materials made afterwards. After the move, GUILib's private copy and CreateRect's TextureMaterial go away, and those callers use the shared NewMaterial.

The third duplicate is the bookkeeping of the last object. GUILib.Register assigns tmpGO, tmpT and tmpR directly. GUI3DLib has a private Keep that assigns the same three fields from a Transform. I am moving Keep into GUILibObject as protected static and having Register call it with go.transform. Keep reads t.gameObject and t.renderer, which for a transform are the same objects as go and go.renderer, so the three fields end up as before. Register still sets the layer first, adds the object to currentGroup.objects when a group is open, and returns go. I chose Keep's Transform-based signature over a GameObject one because GUI3DLib already returns its result directly.

Other call sites may still build materials inline or repeat the height conversion. Other files are changing too, so anything that constructs a Material from currentGUIShader by hand still needs a look. TextContent changes in the same pass, so that the em size is computed once per _BreakLines call rather than once per glyph. That is a separate tidy-up, and the breaking result is meant to stay the same.

A test should pin down the geometry. For a few group rects, widthToHeight values and textures, the rects from addPic, addButtonM, addTKText, addJText and GroupRectRelateToWidth should match the old inline formulas exactly. After Register, tmpGO, tmpT and tmpR should refer to the registered object, its transform and its renderer. NewMaterial should return a material using currentGUIShader with the given mainTexture, whether it is called from GUILib, GUI3DLib or CreateRect.